Several places compare against long numeric literals for place info types: the Country code 50922524710717917, plus the city and state codes, and a census template ID. These magic numbers are hard to read and easy to mistype. Each should refer to a named, shared definition so the meaning is clear and the values stay consistent.

In the template editor, the sample-data branch resolves a Country preset into a country name. It fires when INFOTYPECODE equals 50922524710717917, the preset starts with "[", and its length is exactly 4. The only hints that this number means Country are the trailing comment and the comment block above the branch. The same value, along with 50922524714645677 for city and 50922524721441076 for state, is repeated in two view models that fill the DropListCity, DropListState and DropListCountry lookups. Sometimes it carries an L suffix and sometimes it does not. I want one named definition, Constants.PLACE_INFOTYPE_COUNTRY, used everywhere, with matching names for city and first-level admin. The census code's 1820 template ID gets the same treatment.

The constant must be typed so the comparison with INFOTYPECODE behaves exactly as it does now. The value has to match the literal digit for digit. The conditions on the preset stay as they are. A test should confirm that a four-character "[..." preset on a Country field still resolves to a country name. I should also search for any other copies of these literals.